When a unit has no time-off configuration row, or has no supervisor set, reading its time-off configuration fails with a null dereference in the DTO constructor. A unit without a supervisor is a normal state. Reading it should return a configuration with supervision id 0 and an empty-ish name, not an error.

The TimeOffConfigurationDTO constructor already tolerates a null timeOffConfiguration by using ?. for Id, AddDocument and the two id fields. The supervision argument is handled differently: its doc comment requires it to be non-null even when the configuration is null, and the Name is built as supervision.FirstName + " " + supervision.LastName. Any caller that finds no person for the SupervisionId, such as a freshly created row whose SupervisionId is null, crashes. I'm marking the parameter as PersonsView? and using supervision?.FirstName and supervision?.LastName. String concatenation treats null as empty, so a missing supervisor produces a single space. I'm updating the doc comment to say exactly that. I prefer this to making every caller pass a dummy PersonsView, because the constructor is the one place that already absorbs missing data.

The create path has the same kind of problem. Supervision and ArchiveIndex on the incoming DTO can be null, so those reads need ?. as well. Tests should cover two cases. First, GetAsync on a unit with no row returns one created row, with supervision id 0 and archive index id 0, on repeated calls. Second, a configuration with a supervisor returns the name "Ana Pop".